The Office plugin library's source mixes several formatting styles, which makes it hard to read and review, and the workbook model class is one of the worst cases. Some `if`/`for`/`foreach` bodies have braces and some don't. Some members are expression-bodied while others use blocks. Several lines run far too wide, including long LINQ chains and one-line doc summaries. A couple of members are indented wrongly. I want this class, and the rest of the library alongside it, brought to one consistent house style. There must be no change in behaviour, so that later functional changes show up cleanly in review.

The workbook model behaves correctly today, but its layout is inconsistent. The constructor computes `highestCellID` in one very long LINQ expression. It then loops over worksheets with a braceless `foreach`. `NumberOfAFFields` and `EditorModel` use arrow accessors, while other properties use blocks. `ReadTableRanges`, `ReadSubObjectRecords`, the chart loop and `SheetCodeName` all rely on single-statement bodies without braces, some of them nested two deep. `EditorFieldChanged` and the doc comment above `NamedRanges` carry extra leading indentation, so they look as if they belong to some other scope.

The cost is readability and risk. A braceless body under an `if` or `foreach` invites someone to add a second line that silently falls outside the condition. The nested braceless `foreach`/`if`/`return` in `SheetCodeName` is exactly that kind of trap. Mixing arrow and block accessors also makes the class look like several authors' work and distracts reviewers.

My approach is a purely mechanical reformat. Every conditional and loop body gets braces, including the `continue` and `return` guard clauses. Arrow accessors and expression-bodied methods such as `CellKey` become ordinary block bodies with an explicit `return`. Long expressions wrap at operator or member-access boundaries, and one-line summaries wrap between words. The two misindented members move back to the class's indentation. I deliberately leave the pattern match on `Chart chart`, the inline `out` variables and the `?.`/`??` chains alone. They are not part of the inconsistency, and rewriting them would turn a formatting pass into a logic change. I also rename nothing, so call sites elsewhere are untouched.

The care points are the places where wrapping could change meaning. In `ReadTableRanges` the first condition mixes `||` and `&&` without parentheses. I keep it on one line exactly as it is and only split the `else if` at an `&&`, so precedence is unchanged. In `SheetCodeName`, adding braces around the nested `if` inside the `foreach` must keep the early `return property.Value` inside the loop, with the fallback `return ""` after it. In `ReadSubObjectRecords` I split the chained assignment `subObjects[...] = so = new SubObject {...}` only after the `=`, so both targets are still assigned. The `continue` for sheets without a code name must stay before the `VPSoRanges` insertion.

The same pass runs over the rest of the library so the convention holds everywhere. In the field cache, the local function `Get` inside `GetVPObject` becomes a small private static helper that takes the columns dictionary explicitly. That keeps `GetVPObject` free of nested function declarations. The tree node view model's arrow properties and methods become blocks. The QA checks code gets braces and wrapped long lines.

Since nothing should behave differently, tests should pin down equivalence rather than new behaviour. The important checks are:
- `highestCellID` is still the maximum second segment over AF names, or zero when there are none.
- `ReadTableRanges` still maps both template table names and their `R_{key}X{name}` aliases.
- `SheetCodeName` still prefers the code name and falls back to the "wID" custom property.
- `EditorFieldChanged` still records only a seven-part name whose control matches and whose FieldId plus KeyId matches the current field.

The build should produce no new warnings, and the existing tests should pass unchanged.